Under Mono the export helper cannot even be used. On first access it reads three metadata items from the embedded template image by fixed index. libgdiplus returns no EXIF from that resource stream, so type initialization fails and every save of a compressed image throws. Saving must work on Mono as well. Files there can go out without the stamped metadata. On Windows, stamping should stay as it is.

Right now ExportHelper has three static fields, p1, p2 and p3. They take PropertyItems[0], [1] and [8] from Properties.Resources.PropertyTemplate. SaveCompressedImage then sets all three on each image before saving. Those initializers run in the type initializer. When the template has fewer than nine items, as on Mono, the indexing throws and the failure surfaces as a TypeInitializationException on any call into the class. libgdiplus also can't set property items, so even recovering the items wouldn't let me stamp anything.

I'll keep the whole PropertyItems array in one static field and check its length inside SaveCompressedImage. I stamp items 0, 1 and 8 only when the length is greater than 8. That way the type initializer doesn't index into the array, and a template that's too short just skips stamping instead of breaking. Wrapping the old initializers in try/catch would also work but hides the cause, and the length check says it plainly. I'll update the doc comment to describe this. A test should check two things: a template with nine or more items still gets 0, 1 and 8 stamped, and an empty or short template saves the file without throwing.